Adding an effect through the effect master returns a general effect, so every caller that needs a SortedAnimated has to cast the result back, sometimes twice. The casts clutter dozens of sites. A wrong `as` cast would only show up later as a null. Callers should get back the type they passed in.

When the arcade chicken coop is set up, this code builds a SortedAnimated for _Unique_ArcadeMode_Egg_Chicken and passes it to _EffectMaster_AddEffect. It downcasts the result with `as SortedAnimated`, points the effect's transform and its render component's transform at xDE.xTransform, and stores it as xMossan on the SuperChickenCoop. The `as` cannot fail, because we just built that object. But if it ever did, the next line would throw on a null instead of failing at the cast. The same pattern recurs across the charge, emote and barrier bubble code, including a doubled `as` and a hard `(SortedAnimated)` cast.

I would rather have the adding method return its argument's static type, probably through a generic parameter constrained to the effect base. The alternative is keeping the casts or adding typed wrappers for each effect kind, and both just spread the noise. Every call site then drops its cast. Nearby redundant casts on byAnimationDirection and in a float division get tidied too. The build should pin this down, along with a check that xMossan is the same instance that was registered and shares xDE's transform.